The transport path planner no longer builds. `PathMove`'s parameters now use PascalCase names that match its properties, but every place in the planner that produces a "stay on the current layer" move still passes the evidence code by its old camelCase argument name. Those calls need to use the new name so the project compiles again. Every move should still carry the same evidence code, reason text and layers as before. Nothing in how the planner decides between layers should change; this is purely about getting the existing decisions through to `PathMove` again.

In `TransportPathPlanner`, moves that keep the session on `current` are built as `new PathMove(current, current, reason, evidenceCode: evidenceCode)`, or with the target-typed `new(...)`. These include the default `stay`, the "already the layer the relay would improve on" case, the encoder-ladder case for non-fatal causes, the too-young-to-leave case, and the WebSocket relay "last layer" case. They use a named argument because they skip the slot that moves like `RELAY_FALLBACK` and `SESSION_DISCONNECTED` fill positionally just before the evidence code. `PathMove`'s parameter for the evidence code is now spelled `EvidenceCode`, probably because it has become a positional record whose parameters double as property names. So the camelCase name no longer binds to anything.

The fix is to rename the named argument to `EvidenceCode` at each of these stay sites. I could instead pass the skipped slot explicitly, with something like a `null` in fourth position, and keep the calls fully positional. I prefer the named form: it keeps the skipped parameter at its default and says at the call site what the trailing value is. I can't keep a lowercase alias on a positional record without adding a second constructor, and that would only preserve the mismatch. The positional calls that pass a code and then `evidenceCode` need no change, as long as the parameter order in `PathMove` is still the same; I should confirm that order. Other callers of `PathMove` elsewhere in the project that name this argument probably need the same rename, and I still need to check them.

No logic or message text changes, so the decision paths stay as they are. A test should pin down that each stay outcome keeps `current` as both source and target. It should also check that the stay outcome carries the evidence code it was given and leaves the skipped code slot at its default. For the default case, when no evidence code is supplied, the move should still come out with the same reason as before.